The Arx_File type in the Android client's ArxWsDocumenti service proxy exposes DeleteFolderOnDisposeIfEmpty and Ticket, which the Arxivar documents web service contract does not define. The client-side class should match the service's current Arx_File shape, so payloads line up and callers don't rely on fields the server never fills.

Arx_File, in the ArxWsDocumenti namespace and derived from Base, is a plain serializable proxy class. Today it carries a bool DeleteFolderOnDisposeIfEmpty and a string Ticket alongside Estensione, FileName, CreationDate, Hash_MD5 and File. Those two members look like server-side housekeeping rather than part of the data contract. They serialize as extra elements and invite callers to set or read values the service probably ignores or never sends. I'm removing both backing fields and both properties and leaving the remaining members and the empty constructor as they are.

I could hide them from serialization with an ignore attribute instead. But that keeps a misleading public surface, and this type is meant to mirror the contract exactly. The risk is compile breaks. Any code in the app that reads or writes Ticket or DeleteFolderOnDisposeIfEmpty on an Arx_File needs a look and has to change. Other proxy types that copy these members may need the same treatment. A test should round-trip an Arx_File through XmlSerializer. It should confirm that only the remaining elements appear under the Arxivar namespace and that File and Hash_MD5 survive intact.